There is no end-to-end coverage of the bet max button on a progressive slot game. We want a test that presses bet max on a progressive game in the test lobby and confirms three things: the spin runs at the level's top line bet, experience is granted for the wager, and the jackpot the client shows ends up matching the server's jackpot after the spin.

The existing tests in this suite drive a lobby against a server and check that client state converges. One example waits until PlayerProgressManager's creditsBalance equals the server's player credits. Nothing checks the Popsicle's OnBetMax path on a progressive game. I'll build a SlotGame for "LionFestivalProgressive" with LionFestivalProgressiveSlotsSubView and the 30 and 15 arguments. Before the spin I record the server's jackpot balance and the player's experience, then press bet max and run until the view has a mostRecentResult.

At level 1 the top line bet should be 500, so I expect GetWagerPerLine to be 500. I expect experience to rise by 500 times 45, the sum of the two line counts I pass, which I'm reading as the game's lines. The expected jackpot contribution is 150, that is 1% of the 500 line wager times 30. The spin could also hit the jackpot, which would reset it to 1,000,000, so the test must accept either value instead of being flaky. The client update reaches the progressive controller asynchronously. So I wait with RunUntil until getProgressiveActualValue equals the server value cast to long, and put the shown value in the failure message.